The time-clock screen for marks (frmMarcas) asks for the employee's internal numeric id. Workers at the clock know their employee code, not the internal id, so they cannot punch in by themselves. The screen should accept the employee's code and record the mark for the matching active employee. If the typed code does not exist or belongs to an inactive employee, no mark should be recorded. The user should get a clear message saying so. The field should also be cleared after each attempt.

Right now the entry field in frmMarcas is a txtNumerico. Agregar converts its Value to Int64 and passes that straight to clsMarcas.Marcar with GIdEmpresa, DateTime.Now and the current user, then resets the Value to 0. Nothing checks that the number belongs to a real employee. Nothing checks that the employee is active. People at the clock type their code, and the code can contain letters: the test employee's code is "E1". So a numeric box keyed on IdEmpleado is the wrong input for this screen.

My plan is to make txtIdEmpleado a txtTextEditor. In Agregar I will resolve the typed text with clsEmpleados.CargarEmpleadoXCodigo(text, GIdEmpresa, true, false). I am assuming the flags limit the lookup to active employees, and I still need to confirm that. I clear the text right away so the next person starts from an empty field. When the lookup returns null, I show a frmMensajes informational message: "El código digitado no existe o se encuentra Inactivo." When it returns an employee, I call Marcar with vEmpleado.IdEmpleado. Keeping the field name txtIdEmpleado avoids touching the label and layout code. The `Value = 0` initialisation in the constructor goes away because a text editor has no numeric value to seed.

The existing UI test LaMaquinaDeMarcasRegistraLaMarcaDelEmpleadoEnSuEmpresa casts txtIdEmpleado to txtNumerico and sets its Value to the employee id. That will fail once the control type changes, so I will drop it. A replacement test probably should type the code "E1" into the text field and click barAgregar. It should assert that exactly one mark exists for that employee today and that the grid shows it. A second test should check that an unknown or inactive code records no mark and raises the message.